The boss controller for PVP mode is hard to read in places because several locals and one parameter have throwaway names: the force passed into the boss movement routine is just "a", and the objects spawned for hit effects, projectiles, blood splashes, damage text and coin drops are called things like g, gb, syB and cc. Anyone tracing damage, effects or drops has to reread each Instantiate call to work out what the variable holds. Please give these descriptive names so the code says what it does. Gameplay behaviour must stay exactly the same.

Right now MoveBoss takes a float called a and multiplies it into AddForce to push the boss left or right toward _target. Several other spots instantiate a prefab into a one- or two-letter local and then touch it once or twice. In the attack path, eff2Boss2 is spawned at the target and mirrored through localScale. skillBoss7 is spawned at the target's x and then given damage and targetShoot on its ProjectileController. In the damage handling, blood is spawned and destroyed after 0.8 seconds, and systemBlood is spawned with its TextmeshBlood value set to -currentDmg. In the drop loop, coin objects are spawned and pushed with a random force. Nothing here is broken. The problem is only that g, gb, syB, cc and a tell the reader nothing, and g is used for two unrelated things in different methods.

I'll rename these to match what they hold: force for the movement parameter, effect for the mirrored hit effect, bullet for the skillBoss7 projectile, bloodEffect and bloodText for the splash and the floating damage number, and coinDrop for the coins. I also considered pulling the repeated GetComponent calls into locals, or restructuring MoveBoss. I'm not doing that here. It would mix a behavioural refactor into what should be a purely cosmetic change and make it harder to review. Keeping it to renames means every expression, constant and call order stays the same.

The edge cases are about scoping. Each renamed local is declared inside its own block, so I need to check that the new name doesn't shadow or collide with a field or another local in the same method. That matters most for force, bullet and effect, which are common words. If the class has a field with one of those names, the rename could silently change which symbol a later line resolves to. In MoveBoss, the parameter force only has to replace both AddForce multiplications. The isMove guard and the direction choice based on _target's x stay untouched. MoveBoss is probably called by name, possibly through Invoke or an RPC string. A parameter rename doesn't affect such calls, because they look the method up by name and pass arguments by position.

Nothing outside the file should need updating, since locals and parameter names aren't visible elsewhere unless a caller uses named arguments. I'll still search for "a:" style named-argument calls to MoveBoss to be sure.

For verification, the file must compile. A quick play session should show that the boss still moves toward the target and still spawns the mirrored hit effect. The projectile should still carry damageBoss * 2. The blood splash should still vanish after 0.8 seconds, the damage text should still show -currentDmg, and the twenty coins should still scatter. Any difference there would mean a rename went wrong.